In time challenge 3, the matches meant to show the colour to find are picked wrongly. The wrong matches get coloured, or the game fails when the drawing loop runs past the number of matches. Asking for more targets than there are matches can also stall it. Exactly the chosen matches should be coloured, with no crash or hang whatever the counts.

Right now Ltarget has NbAllumette slots, all set to -1. The selection loop runs TotalToFind times and picks random slots to mark. Later, inside the drawing loop, challenge 3 checks Ltarget[i]. But i is the index of that outer loop, which probably walks more positions than there are matches, so it does not line up with match order. It can go past NbAllumette or hit the wrong slot. Also, if the selection keeps drawing until it finds an unused slot, probably a TotalToFind larger than NbAllumette never ends.

I'll keep a separate counter, NbMatch, that moves forward once for each match drawn in the challenge 3 branch. I'll also cap the selection loop at NbAllumette. I won't rework the outer loop index, because i likely serves other purposes. With the cap, NbTarget can be less than TotalToFind, so any code that compares the two still needs a look. A test should check that with TotalToFind above NbAllumette the game finishes, and that the number of coloured matches equals NbTarget.